The nested class in BRIDATO.Util that holds the OCR-detected SIREN, the page number and the SIREN confidence is misspelled as "Classfication". Rename it to the correct spelling so the type reads properly wherever it is used, including OCRPage.

The nested class Classfication carries siren, page and confidenceSiren. It has a parameterless constructor and one that sets all three fields. OCRPage exposes it through the informationsFacture field and takes it as the first argument of its constructor. The name is a typo, missing an "i", and it spreads to every place the type is named. I want to fix it now, while the set of references in this file is small.

This is a pure rename. The fields, constructor bodies and OCRPage's behaviour stay exactly as they are. The class name, both constructors, the informationsFacture field type and the OCRPage constructor parameter all have to change together. Nothing else in this file names the class, but other files in the project that construct or declare the old name probably still need a look. Serializers that key on the type name may too. The real check is that the project compiles without the old name anywhere. No behavioural test is needed.